The reserved-word table in the PostgreSQL support code is a field named just `r`. At call sites like `ReservedWords.r[...]` the name tells a reader nothing. It should get a name that says it holds the reserved words, so the quoting check reads clearly. Behaviour must not change.

`ReservedWords` is an internal static class with one internal static readonly `Hashtable`, currently called `r`. `Create` fills it from an upper-case list of PostgreSQL's reserved key words. A lookup gives a non-null value for a reserved word. Another file uses this in its identifier check: it trims the name, upper-cases it, tests `ReservedWords.r[...] != null`, and returns true on a match. The single letter only makes sense after opening this class. I'll rename the field to `Words`, so the call reads `ReservedWords.Words[...]`, and update the doc comment, which mentions `r[word]`, to match.

This is a rename only. The word list, the `Hashtable` type and the null-check convention stay as they are, so I won't also swap in a typed set here. Because the field is internal, the caller I know of may not be the only reference. I need to search the assembly for any other `ReservedWords.r` use before building. A test should check that a reserved word such as "select" still counts as reserved, and that a plain identifier does not.